Deleting the current selection is not a single undoable step, and after undo or redo the owner's own list of entities can disagree with the layers. Adding or removing an entity does not update that list, so membership checks and counts go wrong. I want three things. Deleting the selection should leave nothing selected and undo as one step. Undo and redo of adds, moves and deletes should put entities back both in the owner and in their layer.

Today AddEntity sets the entity's Owner, calls AddToLayer and selects the entity. RemoveEntity only deals with the ordered selection and the layer side. Neither touches _Entities, so anything that asks the owner whether it holds an entity, or how many it holds, probably sees a stale list. I will add the entity to _Entities in AddEntity, just before AddToLayer, and remove it first thing in RemoveEntity. A count method then reads _Entities.Count directly. The undo manager now lives in the Galmevo.Utils.UndoManager namespace, so the UndoManager property returns that IUndoManager. I also register the owner with NotificationMgr in the constructor. That is probably so it can react to undo-state notifications, and I still need to check what it does with them.

To delete the selection I will pass a copy of _SelectedEntities to DeleteRange, because the deletion itself changes the selection while it runs. SelectNone goes in as the callback so nothing stays selected afterwards. I still need to check that DeleteRange opens only one transaction when allowUndo is true, and what it does with an empty selection. A test should add a point, move it and delete it, each in its own transaction. It should then undo all three: the point must come back to both the owner and its layer, selected, with its old coordinates, and IsDirty must be false at the end. Redo must replay the three steps in order.